The constants that hold plot indices in this NinjaTrader indicator are prefixed PRICE_, yet they index plots: the entry, exit and filter signal plots and the Trend Magic line. The name makes readers think they refer to price series or price levels. That is confusing when reading OnBarUpdate, the exit-back-writing logic and the custom render code, where Values, PlotBrushes and Plots are indexed by these constants. Please rename them so the name says they are plot indices. Nothing should change in behaviour, plot order or output values.

Right now the indicator declares seven private constants that it uses as plot indices: PRICE_LONG_ENTRY (0), PRICE_SHORT_ENTRY (1), PRICE_LONG_EXIT (2), PRICE_SHORT_EXIT (3), PRICE_LONG_FILTER (4), PRICE_SHORT_FILTER (5) and PRICE_TREND_MAGIC (6). The comment above them already says "plot indices", so the prefix disagrees with what they are. Every use is a plot index. They index Values[...] and PlotBrushes[...] when writing exit markers and the trend line, Plots[...].Width in the render pass, and SetSignalPlot for the entry and filter signals. None of them means a price.

The fix is a pure rename of the prefix to PLOT_. The numbers and the order of the declarations stay as they are, with TREND_MAGIC still declared first and still 6. I'm not reordering them, because the values must keep matching the order in which the plots are added in State.SetDefaults. I probably shouldn't touch that order at all: saved chart templates and workspaces bind plot settings by index, and any strategy reading Values[n] would shift. A purely cosmetic rename must not risk that.

One spot depends on the numbers as well as the names. The reset loop runs p from the long-entry index through the short-filter index, which counts on entries, exits and filters occupying 0 through 5 in sequence, with the trend plot outside that range. Keeping the values as they are keeps that loop clearing exactly the six signal plots and leaving the Trend Magic plot alone. The exits are in that loop too, so SetSignalPlot is called for them with 0 even though they are written elsewhere through Values and PlotBrushes. That behaviour stays as it is.

An alternative would be an enum for the plot slots. The code indexes Values and Plots with ints, and the loop does integer arithmetic over the range, so an enum would need casts at every site. That adds noise to a change meant only to clarify naming. Constants with a better prefix give the clarity without the churn.

The constants are private, so nothing outside the class can refer to them and no other file needs to change. Within the file I need to catch every occurrence. That means the reset loop, the four SetSignalPlot calls, the exit back-writes at exitIdx, both Trend Magic branches including the early Reset when the series is too short, the Reset in the ShowTrendLine-off branch, and the six width lookups in OnRender. If I miss one, the build fails, so the compiler will confirm coverage. I'll also check whether any public Series property getters in the properties region use these indices. They would need the same rename, and they should keep returning the same plot.

There's little logic to test, but a regression check is still worth pinning down. On the same data, the indicator should produce identical values in all seven plots before and after. The long and short exit plots should still hold +1 and -1 at the back-written bar. The trend line should still be colored by tmColor and be reset when ShowTrendLine is off. Marker widths in rendering should still come from the matching plot. A quick look in the editor after compiling should confirm that existing chart templates still map their plot styles to the same lines.